The creator tests each build their own container of the wrapper assembly's exported parts by reading every type of that assembly. Once the add-in's start has met the WPF-typed types, that read fails, so the wrapper-backed tests fail too. They need one shared container that still loads.

Each test class now builds its own `CompositionContainer` over a `TypeCatalog` of `typeof(BriraLin.RvtWrapper.DB.Element).Assembly.GetTypes()`, filtered to types carrying `ExportAttribute`. A new window test starts the add-in in the same test run through `TheAddIn`. Once that start has touched the wrapper assembly's WPF-typed types, `GetTypes` probably throws `ReflectionTypeLoadException`, and every class that builds its container afterwards breaks in its static initializer.

I'll move a single static `Wrappers` container onto `StandInProject` and have the test classes point at it. It reads the types through a helper. The helper catches `ReflectionTypeLoadException` and keeps the non-null entries of `e.Types`, so the exported wrappers that do load still get cataloged. Handling this once, instead of patching each copy, keeps the classes from drifting apart. The cost is that any export that fails to load quietly drops out of the catalog. A test should check that the creator tests still resolve their wrappers after the add-in window test has run in the same process.